CreateDocumentInfoMod takes a pkid but ignores it, so the record is not built from the requested row of the DocumentInfo table. Also, calling ToString on a record whose DocumentId is still null crashes. The factory should honour pkid, and ToString should never throw.

Right now CreateDocumentInfoMod first checks that the table is DocumentInfo or V_DocumentInfo and that it has rows. It then builds the record with only dt, so the pkid the caller passes never affects which row is loaded. The summary even says so. I want to pass pkid into the DocumentInfoMod constructor so it picks the row that matches. I need to confirm that a (DataTable, string) constructor exists and selects the row by pkid, because nothing else is changing alongside this. I also need to update the summary so it describes what the method does now.

ToString calls DocumentId.ToString(), which throws NullReferenceException whenever the id has not been set. Since DocumentId is a string, returning DocumentId ?? string.Empty is the simplest fix, and its summary needs updating too. Tests should cover a table with several rows, checking that the record matches pkid, and ToString on a record with a null DocumentId, checking that it returns "".